When a user rates a track, artist or album on the device, the rating is queued for upload, but nothing on the device remembers it. If the UI or anything else asks what a track, its artist or its album is rated, nothing answers, so a rating the user just set cannot be shown back to them or reused locally. I want the device to keep each rating as it is set, keyed by the item's ID, and to report the three ratings for a piece of metadata whenever asked.

Today the rating-submit path checks each of the track, artist and album ratings against 65535, which seems to mean "not set". For each one that is set and has a non-null ID in metaData, it builds a type string and a value string and calls AddQueuedRequest. Then it posts a RatingsChangedEvent to the worker, even when nothing was queued. The value goes only into the upload queue. Nothing keeps it where a later lookup can read it.

I'll write each rating to ZRatingStore right before it is queued, keyed by the matching ID property (trackIDProperty, artistIDProperty, albumIDProperty). Writing it there covers every rating, because it is the single point that already filters out 65535 and null IDs. I'll also add a GetRatings method that reads the three values back with out parameters and returns 0 for any ID that is null. Reading the queued upload rows back was the other option, but those rows hold formatted strings waiting to be sent and probably get removed once the upload succeeds, so they are not a lasting record. For the lookup to be reachable, the code that creates ratingRequests has to hook GetRatings onto ZRatingManager.OnGetRatings.

Edge cases: a 65535 rating must not overwrite what the store already holds, and a null ID must give 0 and must not throw. A test should rate all three items, then call GetRatings and get the same internal-scale values back. It should also check that a 65535 input leaves the stored value as it was, and that missing IDs come back as 0. How ZRatingStore handles an ID it has never seen still needs checking.